The filter text built for exam data puts ExamDate in through its default string form. That text changes with the current culture's date format, so the same exam-date filter behaves differently on machines set to different cultures. The date part needs to come out the same regardless of culture.

When ExamDate is set, the builder appends " AND [ExamDate]='" plus the value concatenated directly, which calls the default ToString. That yields the current culture's short date plus a time part, for example day-first on one machine and month-first on another. Whatever consumes this text then sees different strings for the same date, and a value like 03/04 may be read as the wrong day. ExamDate is nullable, since the code checks it against null, so I format ExamDate.Value explicitly.

I format it as yyyyMMdd with CultureInfo.InvariantCulture and keep the surrounding quotes. That compact form is unambiguous and carries no separators or time, so any time component of the stored value is dropped. That matches the intent of comparing on the date. The file needs a using for System.Globalization. A test should set a non-invariant culture such as one with a day-first format, build the filter, and assert the text ends in [ExamDate]='20240305' for March 5. It should also check that no ExamDate clause appears when the value is null.